The layout routine in VersionForm, SetControlsProperties, is hard to read and review. Its local variables have opaque, abbreviated names: alig, kezonx, ttt and geta. Only comments hint at what they hold. Anyone touching the about-box layout has to decode them before they can follow how the labels, logo and copyright text are placed. Please give these locals names that say what they mean: the text alignment, the left edge of the label column, the running top of the next row, and the label width. The form should look and behave exactly as it does now. This is part of a wider naming cleanup across the controls library.

SetControlsProperties lays out the version dialog top to bottom. It first puts LogoControl at the configured intervals, shrinking it to 1×1 and hiding it when there is no image. It then places ProductLabel, VersionLabel and CompanyLabel in a column to the right of the logo area, skipping any whose text is empty. Next it centres the logo vertically on the rows above it. Finally it stretches CopyrightLabel down to the OK button. Four locals carry the state through all of this. alig holds TextAlign. kezonx is the column's x from GetLabelLocationX. ttt is the running y, starting at twice YInterval. geta is ClientSize.Width minus that x. The names tell a reader nothing, and two of them needed comments just to be understood.

What's needed is purely readability. I'll rename them to alignment, labelX, top and labelWidth. Those match what the existing comments already say: "Left edge of the text column" and "Running top of the next row". Every use changes with them, including the logo centring formula, (top - YInterval - LogoControl.Height) / 2, and the copyright placement and the increment after it. The other files in this cleanup follow the same pattern, for example tmpHeig becoming maxHeight and ms becoming menus. That keeps the library consistent.

I considered going further. One option is to fold the three near-identical label blocks into a helper. Another is to drop the final increment of top after the copyright label, since nothing later in the lines I'm editing reads it. I'm choosing not to do either here. A helper would change the method's structure, and CompanyLabel also sets its own Text from the prefix and suffix, so it wouldn't fit cleanly. Removing the trailing increment is a separate decision, and it's better kept out of a rename so the review stays a one-to-one substitution. The same goes for the odd logo branch that sets x to 0 twice. I leave it alone because it's not what this task is about.

Edge cases matter only in that nothing about them should change. Empty product, version or company text still skips that row without advancing top. A missing image still hides the logo and skips the centring. The copyright height is still computed from CopyrightLabel.Location.Y, which now comes from top. I need to rename every occurrence of ttt, because it is used in many places. If I miss one, the code still compiles only if the old name still exists, and it won't, so a missed occurrence will fail the build. That is reassuring. The rename can't silently split the variable into two.

Nothing else has to change because of this file. The names are local to the method, so subclasses that override SetControlsProperties are unaffected. So are callers and any designer code. The comments describing the logo centring example still hold as written.

A test should pin down the layout so the rename is provably behaviour-neutral. With a given ClientSize and fixed label heights, it should check that the product, version and company labels land at x equal to GetLabelLocationX(). Their y values should step by label height plus YInterval, and each should have width ClientSize.Width minus that x. The logo y should follow the centring formula. It's also worth covering the case where an empty label is skipped and the next one takes its row.